Choosing a new classifier for a camera does not reliably make it the only active one. If exactly one other classifier is already on under GTectAI, it stays on, so two classifiers end up active. Writing only fps or rotation, with no classifier given, should leave the existing classifier settings alone.

Today DisableAllClassifierInRegistry_MC counts the active child nodes under the GTectAI classifier node and switches them off only when activeNodeCounter > 1. With a single classifier already active it does nothing. WriteFPSAndClassifierToRegistry calls it unconditionally and then activates the chosen classifier, so the old one and the new one are both on. The guard was probably meant to protect a lone active classifier, but that protection defeats the replace case. I will lower the threshold to activeNodeCounter > 0 so that any active classifier gets cleared, and update the summary to match.

That change alone would make every call to WriteFPSAndClassifierToRegistry wipe the classifiers, even when the caller only updates fps or rotation and passes an empty classifier. The doc says an empty classifier leaves the setting untouched, so I will run the disable step only when classifier is not string.Empty. A null classifier would still trigger the disable step, and other callers of DisableAllClassifierInRegistry_MC need a look to be sure they expect the broader behaviour. Tests should cover these cases: one active classifier replaced by another leaves exactly one active; an empty classifier with a new fps keeps the current classifier; and the case where none are active.